When a server-sent button on the game screen is pressed, nothing reaches the server, because the screen that takes presses is a generic one that does nothing with them. Pressing such a button should send its id and sub index to the server. Separately, map effects defined by the server are mixed in with the characters, and they should be kept and drawn as map effects of their own.

The canvas (48) makes lyr, the screen that takes a pressed button's id, a plain brabeza5. That base probably does nothing useful with commandTab, so a tap on a button from message 12 goes nowhere. Class 51 already holds the game screen's state: the characters mqc, the player mpy and the live effects mqi. So the natural fix is to make brabeza51 extend brabeza5, override commandTab to pass the index and sub index to the server through brabeza54.ndz().nfw as shorts, and have 48 build lyr as a brabeza51. I prefer that to a new screen class, because 51 is where the game screen's state already sits. Casting the ints to short is fine as long as the button ids fit in that range. I still need to check that nfw's signature takes two shorts.

Message 10 currently puts brabeza36 map effects into mqc, next to the characters, which mixes two kinds of thing in one list. I add a separate static list mqd. The handler fills it, and the canvas updates it each frame and paints it after the live effects but before the characters, so those effects sit under the characters. A test should check that pressing a button calls nfw with its id and sub index, and that effects from message 10 land in mqd and not in mqc.